The add dialogs for datasets, published GOOSE, report controls and subscribed GOOSE sometimes close after an entry is refused, for example on a duplicate name, so the user's input is lost. Only an accepted entry should close a dialog; any refusal should leave it open for correction.

Per the existing comments, the Add button carries a DialogResult of OK, or Cancel on ReportControl. The click handler then has to undo that by setting None on each failure path. Here in SubscribedGoose that happens for blank fields and when AddGooseSubscribe returns False. Any path that forgets the reset closes the form anyway. That is probably what happens after the duplicate-name messages in the other dialogs, or after an exception lands in a catch block. Adding more None resets would patch each gap but keeps the same trap.

I will invert the rule instead. The button should set no DialogResult, which probably means clearing it in each form's designer, and that still needs checking. The handler sets OK only after the add succeeds, so every other path, including exceptions, leaves the dialog open. The existing None assignments become harmless, and I will reword their comments. A test should press Add with a duplicate name in each dialog and assert the form is still visible.